Each stimulus module carries its own private copy of the rule "take the last value of a tracked column in the item list, or the start column's value if the track is still empty". The copies have started to differ slightly. The item list should answer this question itself, in one place, so that every experiment reads adaptive track values the same way.

In CreateStimulus, the private Tracked helper reads the trimmed cell of lRow in szCol. If that cell is empty, it reads the trimmed cell of szStart instead. It then splits on spaces and returns Val of the last piece. It is used for T_diff, T_ITD and LevDiff, and case 2 passes T_diff as its own start column. Other Stimulus modules have their own variants. One, LastValue, falls back to Val of the whole start cell rather than its last entry. Another has a one-argument LastEntry plus a separate check for the start amplitude. That drift is why I want one shared function on clsItemList: LastEntry(lRow, szCol, optional szStartCol). It returns the last space-separated entry as a string, uses the start column only when the cell is empty and a start column is given, and returns "" when both are empty. I return a string, not a Double, because the file-name columns in the mixing module need text. Callers here just wrap it in Val.

For this module the result should be exactly what Tracked gives today, so Tracked can go. The other modules' helpers also need switching to the shared function. A test should pin down four cases: a track like "3 2 1.5" yields 1.5; an empty track falls back to the start column; a start cell holding several entries yields its last one; and both cells empty gives "", which Val turns into 0, the same as before.